The editor finds the folder and file name in a path by searching for a literal backslash character. It does this in the file tree, when saving a copy to the release folder before compiling, when listing plug-ins and when adding one. The code therefore assumes a single separator baked into many string expressions. The form should instead rely on the platform's own directory separator, so the intent is explicit and the code does not depend on a hard-coded character. On Windows, every visible path, node text, node key and saved file name must stay exactly as it is today.

Today this form splits paths in one way throughout. It calls LastIndexOf("\") on strCurrentPath or on each entry from GetDirectories and GetFiles, then takes a Substring before or after that position. The tree root gets the folder text including its trailing backslash. Folder and file nodes get keys "Folder_" or "File_" plus the bare name. strFilePath is the folder without its last backslash, which the 28.5.2011 fix then adds back. strDateiname keeps its leading backslash, so it can be appended straight to My.Settings.strReleaseFolder. The other partial files of frmMain do the same for strScriptName, the plug-in names and the node-expand handler.

The need is that the separator is written as a literal string everywhere. I want these lookups to use Path.DirectorySeparatorChar. That states the intent, and it uses the char overload of LastIndexOf, which compares by ordinal. The string overload is culture-sensitive, which is odd for a path separator. On Windows the separator is still the backslash, so every index, and every substring built from it, comes out the same.

I considered Path.GetFileName and Path.GetDirectoryName, which the code almost asks for. They would change the exact shapes the rest of the form relies on. strDateiname and strScriptName must keep the leading separator, because the release-folder join adds none. The root node text must keep its trailing separator. GetDirectoryName drops that separator, and for a path in a drive root it returns the root itself rather than the drive-relative form that the bug fix works around. So I keep the Substring arithmetic as it is and only swap the character it searches for. This keeps the change mechanical and easy to check across all the partial files.

The edge cases stay as they are. If a path contains no backslash, LastIndexOf returns -1. The root text and GetDirectories folder expressions then give an empty string, while the strFilePath expression passes -1 as a length and would throw. The strDateiname expression passes -1 as a start index and would throw, just as it does now. Paths written with a forward slash, which is the alternate separator, are not found either way. The System Volume Information skip and the intDirCount indexing are not affected, because they do not depend on the separator lookup.

The same change has to go into the other frmMain partial files: the strScriptName lines, the tree rebuild, the plug-in copy and the plug-in name list, and the node-expand handler. I still need to confirm that Path resolves in this file. Elsewhere here Directory is written as System.IO.Directory, so the file probably lacks an Imports System.IO and I may need one. The form still has other literal backslashes that this change does not touch, such as strFilePath.EndsWith("\"), "\Intel\iasl.exe" and "\PlugIns\". Those still need a look on their own.

A test should pin down that nothing changes on Windows. For "C:\src\x.dsl" the root text should be "C:\src\" and strDateiname should be "\x.dsl". For "C:\x.dsl" strFilePath should come out as "C:\". A folder "C:\src\sub" should give the key "Folder_sub" with text "sub". A file "...\PlugIns\Tool.exe" should appear in the plug-in menu as "Tool".